Several synchronisation steps report success, or stop abruptly, when something has gone wrong. A resident whose health evaluations repeat a name (for example MMS recorded twice) makes resident sync fail outright instead of keeping the latest value. When adding a service is refused, the service sync can still end with "traitement OK" and no error message. Both forms of SyncJob return true and log a successful status even when saving the configuration fails, for example on an expired session. The sync results and logs should reflect what actually happened, so that failures are not hidden from operators.

In SyncResident the evaluation results go into a dictionary with Add. A repeated evaluation name throws ArgumentException, and the ApiException handlers there do not catch it, so it leaves SyncResident. Catching it would drop the whole resident over one repeated score. Assigning by index instead keeps the last value, which is the more useful behaviour. The resident test should carry two MMS entries, 20 then 24, and expect 24 to be kept, with GIR unaffected.

AddService ends by returning id.ServId. When the service answers no id, that dereferences null. Returning id?.ServId yields null, and SyncServices already counts null as a failure, so I only need to widen the comment on what null means. Separately, the error handler in SyncServices writes the error to the console but leaves message untouched. CurrentSyncResult is built from message being blank, so a caught error still reads "OK". Setting message to an error text in that handler fixes both the returned message and the summary. A test that adds a service under an unknown connector id such as 99 should see a non-null message and "\t 1\t -> traitement Avec Erreur".

For both SyncJob forms, the save call is ignored. In the mapping-only form SaveConfigEtablissement's return value is dropped. In the SetConfConnector form the status is set to true and then SaveConnector's return value is dropped. I assign the save result both to result and to log.Subject.Status, so the return value and the logged status follow the real outcome. I assume both save methods return a bool; that needs checking. A test should expire the session before calling each form and assert that both return false and that no SyncJob log entry records a status of true.